Once the no-lives message hides the watch-video button, the button never comes back, and the pay-coins button stays centred, even on later showings when a video could be offered. Each showing should display the correct buttons in their original layout.

The message object is kept and reused: the first instance to wake is cached. When the show path takes the branch that hides the video button (probably because no video is available), it turns `btnWatchVideo` off and moves `btnPayCoins` to x = 0, keeping its y and z. Nothing ever undoes this. So after one showing without a video, every later showing looks the same, even when the branch's condition no longer holds.

I'll store the designer-set `localPosition` of `btnPayCoins` in `Awake`, after `base.Awake()` and before any showing can move it. Then I'll add an else branch that turns the video button back on and restores that stored position. That is better than computing an offset from the centred layout, because the scene's layout stays the one source of truth. A test should show the message first without a video, then with one, and check that the video button is active and the pay button is back at its stored position.